The custom music PCK service and the code around it repeat the same format numbers as bare literals in many places: the first music ID 3000, the 4096-byte block size, and the 20-byte STM lookup entry. Each copy has to be kept in step by hand, and a reader cannot tell whether a given 20 or 3000 means the PCK format or something else. I want each of these values to come from one named source that everything uses, with no change at all to the files that are read or written.

Right now `CustomMusicPckService` writes the PCK layout numbers as raw literals. `GetNextMusicId` defaults its `fallback` to 3000. The legacy anchor path computes `offset` as `anchorFileId.Value - 3000`, so that the smallest FileId lands on music ID 3000. `DataSectionStart` for an empty PCK is `4096 * 8`. All four header builders compute `stmHeaderSize` as `4 + slotCount * 20`, and `CalculateStmEntryOffset` steps through STM entries with `slotIndex * 20`. These are the same facts about the format written out five or six times in this file alone. Other services and view models repeat them again: `CakeMusicApi.GetIndexIdFromSlot`, the NCS FileId mapping in the view models, `SoundEntryBuilder`, and `MusicBankExtenderService`'s STM LUT size.

None of this is a bug today. It is a consistency risk. If one copy of the 20-byte entry size disagreed with the others, the header size would be wrong and `CalculateStmEntryOffset` would point to the wrong place. Nothing would catch that except a corrupt file. A bare `20` also looks exactly like `langMapSize = 20` and the trailing `+ 20` for the version and table-size fields, which are different things. Naming the STM entry size separately makes that difference clear.

My plan is to put the values on `CustomMusicPckService` and use them everywhere. `MUSIC_ID_OFFSET` replaces 3000 and `STM_ENTRY_SIZE` replaces the per-entry 20. `BLOCK_SIZE`, which `MusicBankExtenderService` already reads, replaces the 4096 in `DataSectionStart`. The other files take `FILEID_BASE` and `MAGIC_OFFSET` from the same class. I am deliberately leaving `langMapSize = 20`, `soundbanksSize = 4`, `externalSize = 4` and the `+ 20` header term alone. They happen to match some of these numbers but mean something else, and folding them into `STM_ENTRY_SIZE` would hide that. I also leave the `anchorFileId` comments as they are, because they explain the arithmetic with concrete numbers and those numbers are still correct.

`MUSIC_ID_OFFSET` must be a compile-time `const`, because it becomes the default value of the `fallback` parameter and C# only accepts constants there. Its type has to work in three places: as an int default, in `long` arithmetic in the anchor subtraction, and when other files add it to `int` slot indexes. `STM_ENTRY_SIZE` is multiplied by `slotCount` and then cast to `uint`, and is also multiplied by `slotIndex` inside a `long` expression. An integer const behaves exactly like the old literal in both. The `LegacyOffset` default moves to `MAGIC_OFFSET`, so that constant needs to equal 1079997000, which is `FILEID_BASE` minus 3000. That matches the existing comment that the offset equals MAGIC_OFFSET only when the smallest id is FILEID_BASE. Some literals in other files stay as they are for now, such as the `- 1080000000` subtractions and the 2999 sentinels. Those still need a look in a later pass.

For this file, the other edits go alongside: the `CustomMusicPck` defaults, the view models, `SoundEntryBuilder`, `CakeMusicApi` and the bank extender all switch to the same constants. That way no copy of the number is left to drift.

Tests should show that nothing observable moves. `GetNextMusicId(null)` and the empty-PCK case must still return 3000. An empty parsed PCK must report `DataSectionStart` 32768. A three-slot build must still produce an STM header of 64 bytes. `CalculateStmEntryOffset` must give the same offset for a few slot indexes. A legacy PCK whose smallest FileId is 1,080,000,010 must still get `LegacyOffset` 1,079,997,010, with that slot at 3000. A byte-for-byte comparison of a rebuilt PCK from before and after the change would cover all of these at once.